The plugin's world hooks only take effect on the first world that starts in a session. After a world ends and a new one starts, things like removing the camera's lens dirt no longer happen, and the plugin's instance may be gone. Every world start should apply the hooks again, and the tests should prove it.

Today the start test only starts one world, runs ten frames, ends it and checks that the local player is gone. It never checks that a world hook actually fired, and it never starts a second world. So a hook that runs once per process, or a plugin that gets torn down with the world, goes unnoticed. `Host.StartWorld` also resets the engine instead of ending the previous world, and it leaves config values that a test changed in place. That can make a later world look right or wrong depending on which test ran before it.

I want the test to loop over two worlds. Each time it checks that the `PostProcessingBehaviour` bloom lens-dirt intensity on `GameCamera.instance` is 0, which is the result of `CameraRules.RemoveDirt`. After `EndWorld`, it checks that `Plugin.Instance` still exists. `Host.StartWorld` then has to end any leftover world and reset every public static `ConfigEntryBase` field on `Configs` to its default, so each world starts clean. I still need to look at the plugin's world-start hook so that it runs again on the second world.